The upload page's code is harder to read than it should be. The method that reads the first `companyinfo` row is named as if it loads a user, and its locals are named `currentUser` and `user`, though they hold company data. The connectivity checks spell out the full `Xamarin.Essentials` namespace in some places but not others. One catch block names its exception `us`. I want these names to say what the code actually does, without any change in behaviour, so the next person working on the upload flow isn't misled.

Today `LoadUser` reads every `companyinfo` row and, if there are any, takes the first. It sets `companyxid` from that row, turning null into an empty string, and sets `companyx` from `CompanyInfoClass.companyx_class`. No user is involved at all. `UpdatePelvatraCompanyFieldsAsync` calls it, and the comment there mentions it by name. I'm renaming it to `LoadCompanyFields` and the locals to `companies` and `company`, and I'm updating that comment so it doesn't point at a method that no longer exists. The logic stays the same: same table, same `Any`/`First` check, same null handling. The method is public, so I still need to search the project for any other caller of `LoadUser` and update it. That includes bindings or reflection by name, though I'd expect none.

The three connectivity checks write `Xamarin.Essentials.Connectivity.NetworkAccess` but compare it against an unqualified `NetworkAccess.Internet`. That means the namespace is probably already imported, and the full qualification is just noise. I'll drop it so each check reads `Connectivity.NetworkAccess`. The one risk is that some other imported namespace also has a `Connectivity` type, which would make the short name ambiguous or bind to the wrong type. I'll confirm the using directives before settling on it. In `upload_sales_Clicked`, the catch variable `us` becomes `ex`, the usual name, and the alert still shows its `Message`.

I'm keeping this to names only. I'm not touching what `UpdatePelvatraCompanyFieldsAsync` writes, the alert text, or the reload after upload. Mixing behaviour changes into a rename would make both harder to review. There is no new behaviour for a test to pin down. The check is that the project builds, that nothing still refers to `LoadUser`, and that a quick run still works: the no-internet path still shows "No internet connection available." and an upload still stamps the company fields as before.